The test harness can drive the main menu but gives no easy way to play through the Level1 single-player quiz. Tests need to pick the right or a wrong option on the shown question and wait for the next one. Only then can scoring, marking and the full round to the Result scene be checked.

Today the Game helper in the test project runs harness commands through Host.Run and returns the collected output, which is enough for menu flows. For the quiz, though, a test has to know which of ButtonA–D holds the correct answer, and that changes with every question. The answer lives on the MultiPlayerGameController attached to the object tagged "Canvas", so a test would have to look it up every time. I want three small static-or-instance helpers. Quiz() finds that controller. Button(right, correct, options) maps the first option whose text matches, or does not match, CorrectAnswer to the letter "ABCD"[index]. Answer(right) clicks that button and then runs "wait 1.1" so the next question is on screen.

The wait is chosen to outlast the pause between questions. This is probably about a second, but it still needs a check against the controller. If no option fits, FindIndex returns -1 and indexing throws. That is acceptable, since it points to a broken question. Tests should check green/red marking, the C/W counters, the remaining count and a 25-answer round ending on Result.